The event effect classes, starting with the player-damage effect, wrap each condition in a one-use local bool such as hasCaller, scaleByLevel or hasCharacter. This makes the trigger logic longer and harder to read. The wanted result is direct conditions with exactly the same behaviour.

In TriggerEffect, the code copies caller into hasCaller, useLevelScaling into scaleByLevel, and the resolved character into hasCharacter. Each local is tested once and never used again. caller and character are probably Unity objects, so the copy goes through Unity's implicit bool conversion, which also treats destroyed objects as false. I write the test as if (caller) and if (character) rather than as a != null comparison. That keeps the exact same conversion and avoids any doubt about destroyed-object handling. useLevelScaling is already a bool, so testing it directly changes nothing.

The same pattern appears in sibling effects such as DamageMob, DamageMob_PlayerWeapon, DestroyTrigger and CreatePasscodeItem. I apply the same inlining there so the style stays consistent. I leave the surrounding logic and its existing comments alone, since this is purely a readability cleanup. Tests should confirm that outcomes do not change. With no caller, nothing is damaged. With level scaling on, the rolled amount is replaced by the table value. With no resolved character, the damage branch is skipped.